In the MPA grid with type REGIME, typing a value outside the allowed regimes has no colour key. The cell formatting then fails. The value should instead be refused with a message listing the correct values (-1, 0, 1, 2), and the cell should get its previous value back. Separately, the fleet columns in the interaction matrix and the stock–fleet grid are too narrow to show the fleet names.

Today the REGIME branch of the cell formatting looks up the colour with mcolColorRegimeValues.Item(e.Value.ToString). Any text with no key throws and drops into the Catch, so a bad regime such as 5 is never cleanly rejected. I'll guard the lookup with Contains, so the cell keeps its colour for the moment. The actual rejection belongs in CellValueChanged, which probably needs a look to confirm it shows "The correct cell values are: -1, 0, 1, 2" and restores the old value. Validating there, rather than catching the exception in formatting, keeps formatting free of side effects.

For the column widths, the header texts for dgvInterStockFleet and dgvInterMatrix are set from the fleet names in dgvValuesEco. Calling AutoResizeColumns right after those loops sizes each column to its name. The form tests should type 5 into the second column of the first row, where a 0 was typed earlier. They should assert that the message appears and that the cell still holds "0". After opening the interaction matrix, they should assert that the second fleet column (index 1) in both grids is wider than 20.